The search-criteria code is cluttered with casts that do nothing, most often `(string)` placed in front of a value that is already a string from `.ToString()`. They appear in table and column indexers, in string comparisons and in the text built for the criteria filter. They make long lines harder to read and suggest a conversion that does not happen. These redundant casts should be removed here and in the same pattern elsewhere in the project, with no change in behaviour: the same tables, columns, filter strings and validation results as today.

The code reads the INTEGRATE_PART preference from the second table of the search-criteria data set. It adds a DATA_TYPE column to INPUT_CRITERIA_DETAILS when that column is missing. It also builds an OR-joined string of `CRITERIA_FIELD_NAME =…` terms, and it checks with `Select` that every input row names a known criterion. Each of these places reaches its enum-derived names through `CEnumerator.….ToString()`, which already returns a `string`, and then puts `(string)` in front of it. The cast is an identity conversion. It only adds noise and hints at a type question that does not exist.

I need to be sure that dropping the cast cannot change which overload gets picked. In `Rows[0][...]` and `Tables[...]` the argument is a `string` with or without the cast, so the string-keyed indexers are still the ones bound. The int-indexed and `DataColumn` overloads never come into play. In the `TableName == …ToString()` test both operands are already `string`, so the string equality operator is used either way and comparison stays by value. The concatenations that build `sData` and the argument to `Select` are plain string plus string, so the text they produce is identical. `int.TryParse` receives the same string. The comment says that an empty or non-numeric preference leaves `IntegratePart` at 0 and hides the part-number criterion, and that still holds.

I could replace these expressions with `nameof` or with cached constants, but that would change more than the noise. It would also raise the question of whether the enum member names and their `ToString()` output always agree, and that is not what this cleanup is for. Leaving the `ToString()` calls alone and removing only the cast keeps the edit mechanical and easy to review. I am also not restructuring the criteria-string building or the validation logic. Those stay exactly as they are. The existing comments describing the filter format and the rejection on any unknown row remain accurate, so they stay untouched.

The same pattern runs through other files, and they get the same treatment. There are `(string)` casts on `Field<string>(...)` in the booking-code validation and a `(int?)` cast on `Field<int?>(...)`. There is a doubled `(long)((long)…)` on a correspondence filter criterion. There are casts of `DataTypes.…` and `DBOperators.…` to `DBManager.DataTypes` and `DBManager.DBOperators` in the `MakeParm` calls. For the `MakeParm` case I still need to confirm that the unqualified `DataTypes` and `DBOperators` resolve to the `DBManager` types in that file, so that removing the cast leaves the same overload bound. If they resolved to other enums, the cast would not be redundant. In the `int?` case the `ToString()` of a null nullable gives an empty string with or without the cast, so the later null filter behaves the same.

For edge cases in this file, nothing depends on the static type beyond `string`, and no cast here can throw, because a `string` cast on a `string` never fails. The one thing worth watching is that no call site sits inside an expression where removing parentheses changes precedence. Every cast here wraps a single `ToString()` call, so operator binding is unchanged.

A test should pin down the observable outputs rather than the syntax. When INTEGRATE_PART is anything other than 1, the PART_NO criterion row is still dropped. DATA_TYPE is still added as an `Int32` column only when it is absent. The built criteria string is still byte-for-byte the same for a few input rows. A set containing one unknown field name is still flagged by the count comparison. Running those before and after should give matching results.